On the coupon-selling form, the 查询 (search) button beside the coupon-number box does nothing. A cashier should be able to type a coupon number, look up that saleable coupon in the cloud, and have it added to the list of coupons to sell. The grid's count and total amount should update, and the box should clear for the next number. If the cloud reports an error, the cashier should see its message.

btnOK_Click already sells whatever coupons are in dgvAct, so the missing piece is filling that grid from a typed number. I plan to call CustomerBLL's GetAvailableCouponsDetailList with StoreId and the trimmed txtSearch text, leaving the other filters empty. If the result has no Data, or code is not "0", I show Data.msg, or ErrorMessage when Data is null, in a DrasaRiaMessageBox and stop. Otherwise I parse data into a List<PosCoupondetail> with JsonFile, as the form probably does elsewhere. I append it to the current grid list, or to a new list if the grid is empty, rather than replacing it, because the cashier scans several coupons one at a time.

Edge cases: the same coupon scanned twice must not be sold twice, so I skip any id already present. I rebind by setting DataSource to null and then back, so the grid refreshes. lblTotal gets the count and lblAmt the sum of couponRetialPriceStr parsed to 2 decimals. A test should cover that repeated searches accumulate without duplicates, that the totals are correct, that the box clears on success, and that a non-zero code shows its message and leaves the grid untouched. The designer wiring of the Click event still needs checking.